The animation resource picker lets someone click OK as soon as it opens, even when no animation is selected. The button only reflects the selection after the user interacts with the list, so the dialog can be confirmed with an empty or invalid choice. The OK button should start disabled until a real animation is chosen, and a test should guard this.

The form's setup ends by giving the resource list focus so arrow keys work on the preselected row. Nothing at that point re-checks whether the dialog is in a confirmable state. The OK button's enabled state is probably only updated through ValidateForm when selection events fire, so on first show it keeps its designer default and stays clickable. The smallest fix is to call ValidateForm once at the end of initialization. That way the same rule that governs later changes also sets the initial state, rather than duplicating the check or hard-disabling the button, which would be wrong when a valid animation is already preselected.

For the test, the form reads a static animationPackagePair on MainForm. I point it at empty package files in a temp directory and reset it to null in a finally block. To locate the OK button I extend the recursive Find helper with an optional text filter. Otherwise the first themed Button it finds might be Cancel. The test shows a form built with a fresh AnimationResourceProperty and asserts that OK is not enabled.